The generated serializer code in the DorneLix namespace does not build against the protobuf-net library the project references. The writers name the varint wire type in a form the library does not expose. Several nested-message reads pass a bare null to `Read`, which matches more than one overload. Until this compiles, none of these messages can be serialized or parsed. The fix must leave the bytes on the wire unchanged, including field numbers, the ten-byte encoding of negative int32 values, and merging into existing nested objects, because the server depends on that format.

Each writer in this file checks a Specified flag, writes a field header for its field number, then writes the value with WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. Every one of those headers names the wire type as `ProtoBuf.WireType.Varint`. The referenced protobuf-net exposes that member as `WireType.Variant`, so each header call fails to compile. The readers for nested fields such as btn_data and custom merge into an existing object when there is one. When there is none, they call `Read(null, source)`.

The second failure comes from the shape of the serializer class. It probably holds a static `Read` overload for each message type, and a bare null literal converts to every one of them. The compiler cannot pick one, so the call is ambiguous. I'll cast the null to the intended type: `(proto.SystemDialogButtonData)null` for btn_data, and `(proto.TeamCustomInfo)null` in both places that read custom. That selects the right overload without changing what it does. I considered passing a freshly constructed instance instead, but that would change behaviour. Whatever the null path does today, probably creating the object inside `Read`, would no longer run. Renaming the overloads per type would touch far more code than the problem needs. The cast is the smallest fix that keeps the meaning.

For the wire type, I'll switch every `Varint` to `Variant`. I won't add an alias or wrapper, because all the other generated files reference the library enum directly and should stay consistent with it. Both names mean the same varint encoding, so the headers written should be byte-for-byte what was intended. Field numbers stay as they are: id and cnt on 1 and 2, cost_equip_grid on 2, and box_guid, guid and team_id on 1. The team_guid and hyper_link fields stay on 3 and 4, and need_password, ready, auto_start and join_last_team on 3 through 6. The comment about cost_equip_grid's number matching the reader still holds.

The same rename is needed elsewhere. The ErrorCode writers use the same header call, and the packed player_guids reader checks for more values with `HasSubValue`, which also names the wire type. Other generated files also refer to message types as `DorneLix.proto.*`. Those types appear to live in a top-level `proto` namespace, so they need to become `global::proto.*`. The unqualified `proto.` casts here probably resolve to that namespace as well, but I should confirm nothing inside DorneLix shadows it. I should also search the remaining serializer files for any other `Varint` or bare-null `Read` calls so the whole build goes green, not just this file.

Some edge cases must keep their current behaviour. A cnt of -1 still goes out through WriteInt32 as a ten-byte varint, while a cnt of 1 takes one byte. Booleans stay single-byte varints. A second field-1 entry for btn_data or custom must still merge into the same object rather than replace it. A nested read that yields nothing must leave the existing instance in place, since assignment only happens on a non-null result. AppendExtensionData still runs at the end of each writer, so unknown fields still round-trip.

Tests should pin down the exact bytes for a few messages. A cnt of -1 should encode as ten bytes and a cnt of 1 as one. The team message with team_id, team_guid and hyper_link set should produce the expected headers on fields 1, 3 and 4. The packed and unpacked player_guids forms should both parse. Two field-1 custom entries should merge into one TeamCustomInfo, and reading btn_data into an empty instance should produce a populated SystemDialogButtonData. Each message should also survive a full round trip unchanged, including unknown fields.